Test files each read private fields by reflection in their own way. One slot test file has its own Field helper and its own Stage helper. The fish tests borrow FishRun.Field, even in gift tests that have nothing to do with fish. I want one shared way to read a private field across the test suites, so the copies stop drifting apart.

Right now the slot/bingo tests carry a private Field<T> that walks the type hierarchy, reads instance fields both public and non-public, and throws MissingFieldException when nothing matches. Next to it, Stage does its own walk over non-public fields only and returns null when it finds none. The fish test classes wrap FishRun.Field, and this gift test calls FishRun.Field straight away to read TopBarManager's m_GemLabel. That ties a lobby test to the fish harness for no reason. I'll put the single helper on TestHost, which every suite already uses for Wait and Answered.

Stage becomes a one-line call to TestHost.Field<object> on m_CurrentStatus. It will now throw instead of returning null when the field is missing, which I think is the better failure in a test. The local wrappers and the System.Reflection using go away. Whether FishRun.Field keeps any callers still needs a check. The existing assertions, such as the gem label reading "10", already cover the behaviour.